Some monster master records make the client throw a null reference exception. This happens when a record has no "active_skill_list" key. It also happens when the app looks up the material pattern or monster pattern for a monster that has no regular evolution or fusion and whose transform evolution or transform fusion data has no pattern id. Records like these are valid data, so loading them or reading their patterns should not crash. The monster should load with an empty active skill list, and a missing pattern should give no match instead of an error.

In the parse step, ActiveSkillList is built by passing JsonParser.GetListDict(data, "active_skill_list", null) straight into ActiveSkill.ParseList. When the key is missing, that default null goes into ParseList, which probably iterates its argument and throws. Nearby comments say the nested objects are always built even when their key is absent, so it fits to treat a missing list the same way. I'll fall back to an empty List<object> at the call site. I could add a null check inside ParseList instead, but that touches other callers I haven't checked. A local fallback also keeps the "absent means empty" rule next to the other defaults.

The pattern getters have the same kind of bug. If EvolutionObj has no usable MonsterId or MaterialPatternId, the code falls back to TransformEvolutionObj.MaterialPatternId.ToString(). When that id is null, ToString throws. The fusion getter has the same shape with TransformFusionObj.MonsterPatternId. The id is already a string, so ToString adds nothing. I'll pass the id with a fallback to string.Empty, so FindById gets an empty key and should probably return nothing. I still need to check that FindById handles an empty id without throwing. I'm leaving the first branch alone, because IsNullOrEmpty already guards it. I'm relying on TransformEvolutionObj and TransformFusionObj never being null, which matches the "always constructed" comment.

Tests should cover three cases. First, a monster parsed without "active_skill_list" ends up with an empty, non-null ActiveSkillList. Second, a monster with no evolution data and no transform material pattern id returns null from the material pattern getter without throwing. Third, the same holds for the fusion and monster pattern case. The cached fields will stay null in those cases, so every access repeats the lookup. That is harmless but worth knowing.